In the coin spawner, the four per-lane counters are named as if they tracked coins still left to place. They actually count upward as each coin is instantiated, and the loop stops once they reach the requested number. Anyone reading the lane generation code is misled about what the counter means and why it is reset to zero after each row. The counters should be named for what they really track, the coins already placed in the current row, so the intent is obvious. Spawning behaviour must stay exactly the same.

Today each of GenerateLane1Coins through GenerateLane4Coins runs a loop guarded by two conditions: the lane's counter (remainingCoins1 and so on) must be below numberOfCoins, and the index i must be below numberOfCoins. Each pass instantiates a coin at the lane's local position, offset along z by i times 0.17, parents it under collectables, and increments the counter. After the generate call for a lane, the calling code sets that lane's counter back to zero, and the comment there explains that without the reset the loop guard would block later rows.

So the counter starts at zero, goes up with each coin, and is compared against the target. That is a count of coins placed, not coins remaining. The name "remaining" suggests the opposite: a value that starts at the target and counts down toward zero. A reader who trusts the name would misread the loop guard and would likely find the reset to zero after each row confusing. This is purely a naming problem. The logic itself is consistent.

I'm choosing a straight rename to placedCoins1 through placedCoins4 rather than changing the semantics to match the old name. Making the counters count down would mean starting them at numberOfCoins, decrementing, changing the guard, and changing the reset value. That touches behaviour for no gain and risks an off-by-one. I also considered removing the counters entirely, because i already bounds the loop and the counter is reset to zero after each call, so the extra guard looks redundant. That is a separate decision, though, and the comment at the call site treats the counter as meaningful. Keeping the scope to a rename leaves every comparison, increment and reset identical.

What has to change: the field declaration, the four resets in the lane-dispatch block, and the guard and increment in each of the four generate methods. The fields are private by default with no attribute, so Unity probably doesn't serialize them and no scene or prefab data should depend on the old names. Still, I should search the project for any other reference to remainingCoins before finishing. The existing comment about the per-lane counter already reads correctly with the new name, so it can stay.

No new test is strictly needed, since behaviour is unchanged. If there is coverage of the spawner, it should confirm two things. Calling a lane's generate method with some count after a reset produces exactly that many coins under collectables, spaced 0.17 apart in z. Calling it again without a reset produces none, because the counter already equals the target. That pins down that the guard still works the same way under the new name.